The per-website crawl loop gives its crawler instance the vague name TaskRunnerObject, and it sets that local variable to null at the end of the lambda for no purpose. That hides what the object is and adds noise. The loop should read clearly, and its behaviour should stay exactly the same: same crawl calls, same counter updates. This fits other naming and readability tidying going on in the project.

Inside the parallel loop body, each website gets a new DomainCrawler stored in a local called TaskRunnerObject. StartCrawlOfDomain is then called on it in one of two forms. When CheckDomainHompageNotURL is true, the URL is first trimmed to its host and that trimmed value is passed twice. Otherwise the four-argument call is used. After that, WebsitesToCrawl and WebsitesCrawled are updated under GeneralLockingObject. Finally the local is assigned null. That assignment does nothing useful. The variable is local to the lambda and goes out of scope as soon as the lambda returns, so clearing it neither frees the crawler sooner in any way that matters nor stops anything else from using it. The name is also misleading, because the object is a domain crawler, not a task runner.

I'm renaming the local to DomainSpider, updating both call sites, and dropping the null assignment. I'm not restructuring the branch or the locking, since this is purely a readability fix. Because it is a local rename, nothing outside this lambda should need to change. Other files get similar cleanups, such as fixing misspelled locals in the crawler and removing a redundant "== true". There is no new logic to test. The existing behaviour to confirm is that both branches still call StartCrawlOfDomain with the same arguments and that both counters still change once per website.